The searchable selection flyout builder has collected optional flags (tree view, sites, select-all, existing-entity filtering, favourites on first open and others) that make its signature bloated. We want it trimmed to the options still in use, with every caller, including customer production parameters, still compiling and picking the same entity types.

In the customer production parameters view model, two plus buttons build selection flyouts: one for ingredients with customer overlays, fed by GetIngredientsWithOverlays, and one for recipes, fed by GetListRecipe with null, null, true as further arguments. Both call SelectModelsFromSearchableFlyoutViewModelBuilder.Create without a type argument and rely on the compiler to infer the model type from the async lambda. Once the builder's overloads are reshaped and the named flags are dropped, that inference is probably less reliable or ambiguous. I will state the type explicitly: IngredientWithCustomerOverlay and ListRecipe. The other arguments and the filters stay unchanged.

I prefer explicit generics to adding yet another overload, because they keep the builder small. Other callers change too: they lose named arguments such as useSites, selectAll, disableTreeView, noFlyoutEntityEditorAllowed, addExistingEntitiesToFilter and selectFromFavoritesOnFirstFlyoutOpen, or gain explicit types for ListRecipe, ListRation and ListProduct. A test should check that each flyout still yields the expected entity type and that the existing filters still apply.